The async create, update and delete service methods are unreliable. They open a transaction scope and then await database work inside it. After an await the code can resume on a different thread, so the scope may fail when it is disposed, or the awaited work may run outside the transaction. Separately, two create requests arriving at the same time can interfere with each other. Every write should either commit fully or roll back, and concurrent creates should not collide. This should hold across all the IS01–IS05, FYI_INT, SM, sidebar and service-header services.

Every write method in these services is an async Task<bool> that opens a TransactionScope with TransactionScopeOption.Required, awaits data access inside a try block, and calls Complete at the end. The comment at the top of the first create method states the intent: the write joins the caller's transaction or starts a new one, and commits only if Complete is reached. The scope is built with the constructor that takes only the scope option, so it uses the default of not flowing across awaits.

That default is the cause. Without async flow, the ambient transaction lives on the thread that created the scope. When an await resumes on another pool thread, the data access that follows does not see Transaction.Current. That work either runs without a transaction or fails. Disposing the scope then happens on a thread other than the one that created it, which throws. So the promise in that comment is not kept for any of these async methods. I'm switching every scope to pass TransactionScopeAsyncFlowOption.Enabled so the ambient transaction follows the async continuation. This is the same fix in every method, whether it creates, updates or deletes.

The second problem is limited to the create paths. Two creates running at the same time can step on each other. This is probably because each one works out a new identifier or appends to shared table state before writing. For these methods I'm wrapping the body in the disposable that JsonFunction.LockTables returns once it is awaited. It sits as a second using inside the scope, so creates run one after another and the scope still governs commit or rollback. I'm not adding the lock to update and delete. Those act on an existing ID and don't allocate anything, so serialising them would cost throughput for no clear gain. I still need to confirm that LockTables is an async, disposable lock that can be held across awaits. A plain Monitor-style lock can't be released from a different thread after an await, so it would be wrong here.

There are other designs the code suggests. One is a database-side sequence or identity so the lock isn't needed. Another is a higher isolation level on the scope. Both reach into the schema or the transaction options of every caller. A single shared async lock stays local to the create methods and reuses a helper the project already relies on. The nesting order also matters. Because the lock is acquired after the scope is opened and released before the scope is disposed, it covers the whole body including Complete. I should check whether holding it through the final commit is also needed.

The same edit has to be applied everywhere. That covers the IS01 to IS05 methods here, CreateServiceHeaders and DeleteServiceHeader, FYI_INT01 and FYI_INT02, SM01 and SM02, and the sidebar menu and item methods. Some of these spell the type with the System.Transactions prefix, so the option needs the same prefix there. Nested calls still work, because a Required scope with async flow joins an outer flowing scope. If any caller opens a scope without flow and then calls into these methods, that caller needs the same fix too.

Tests should pin down three things. An async write that awaits inside the scope completes without a disposal exception and its data is committed. An exception thrown before Complete rolls back everything written in that call. Several CreateIS01, or other create, calls fired concurrently all succeed and produce distinct records with no duplicate keys. A further test should run a write inside an outer scope that is then not completed, and check that nothing persists. That shows the inner Required scope really joined the outer one.